The blocked-players test shares static game state with the rest of the suite. It leaves its blocked ids behind for later tests, and its handling of the unknown "ghost" id depends on whether a profile sync has run. Results can change with run order. Each test should stand on its own.

The test puts "a1", "ghost" and "c3" into Game's static blockedRefids, then calls Game.InitializeForBlockedRefids. Only a1 and c3 get ProfileData entries, so "ghost" has no profile. What happens to it probably depends on ProfileManager's static lastSyncTime, which another test may or may not have set. I will stop calling the initializer from setup. Instead I will set lastSyncTime to the current timestamp, which means a full sync has just run and the unknown id waits for the next one. I still need to check that the screen's own flow covers whatever the initializer did. MessageCenterTests needs the same recent lastSyncTime for the same reason.

At the end I reset blockedRefids to an empty set so later tests don't inherit the three ids. This is a local fix rather than a base-class teardown, because only this test writes that set. Part3Test and StoreTests are gaining a Dispose for the state that many tests share: runtime keys, experiments and the store. The test should still show "ghost" with no visible row or name, keep the existing row, reason and divider checks, and pass in any order.